In the away-status clearing code, the local holding the snapshot of the away entry is called `ret`. It is never returned, so the name misleads readers about its role. Rename it to something that says what it holds, and keep the behaviour exactly as it is.

When the appointment GUID equals ClientId, the code copies m_away into a local named `ret`, nulls the field, and then, if the copy is non-null, removes the keep-alive keyed by Item2 from KeepAlives. It calls KeepAlive.StaticRemove only when the GUID isn't empty and TryRemove succeeds. After that it reads Service.CurrentAppointment. The name `ret` suggests a return value, but the variable is only a snapshot of the away entry taken before the field is cleared. The nearby comment about concurrent FireOnStatusChanged depends on that snapshot-then-clear order.

I'm renaming it to `away` in the declaration and at every use in the block. I'm not inlining m_away instead, because re-reading the field after nulling it would break the snapshot. Execution order and conditions stay the same. I still need to check that `away` doesn't collide with another identifier in the enclosing scope. No new test is needed, though existing away/keep-alive tests should still pass.